The chart property objects still type their series and category collections as PHIObservableCollectionWpf, and this file also carries an unused Editors.ConfigSuiteLibrary import. Everything should use the RENRIVANObservableCollectionWpf collection type consistently, so that clones, comparisons and setters agree on one type and the project builds cleanly.

In this file, the partial clone copies Categories and Series only when IsCategoriesEquals and IsSeriesEquals return true. It casts Categories.Clone() and Series.Clone() to PHIObservableCollectionWpf<ChartValue> and PHIObservableCollectionWpf<Serie>. Other parts of the project are moving the backing fields, the Series property, SetCategories, SetSeries and the two equality helpers to RENRIVANObservableCollectionWpf. If this file keeps the old type in its `as` casts, the property assignments probably stop compiling. Or, where the runtime type differs, the `as` quietly returns null and wipes the clone's collections. So both casts here move to the new type. The Editors.ConfigSuiteLibrary using directive goes too, since it no longer appears to be needed. I still need to confirm nothing else in the file relies on it.

The rename has to be applied in every file at the same time, including DataGridColumn collections and the Serie inner collections. The DataMember names stay "Series" and "Categories". A test should clone a config whose categories and series match the other config's, and check that the clone's collections are non-null, contain equal values, and are distinct instances.